The message page's setup code is hard to read. The row from the menu table and the row from the message configuration table sit in look-alike variables whose names say nothing about which table they come from. The per-field name used for the required-field column and validator is called "valid", which reads like a boolean, not an ID. The query results are also cast to DataRow when they already are one. I want this method to read clearly so the next person changing the dynamic field form can follow it. Nothing about the page's behaviour, output or validation should change.

The method opens a database connection and makes two TopRow lookups. The first reads the LimitGruop column from the menu table for the current filename and stores it in Session["LimitGroup"], or stores an empty string when no row comes back. The second reads the whole messageConfig row for the filename and the site language. That row drives everything after it: the page title, the side menu title, the main content title, the FieldNum and MenuId hidden values, whether MessageListLi is hidden when Secrecy is "2", and a loop that builds one text box per field with optional required and regex validators.

The two rows are named onemenu and onerow. Both names say "a row" and nothing about which table it came from. That matters most in the loop, where onerow is indexed by computed column names such as "Field", "Required", "RegularExpression" and "RegularExpressionMsg" plus the index. A reader has to scroll back to learn that these are configuration columns. I'll rename them menuRow and configRow. The loop variable valid holds the string "Required" plus i, which serves both as the column name to read and as the RequiredFieldValidator's ID. A name like valid suggests a flag, so requiredId fits better. tbid, regexid and regexmsgid already describe what they hold, so I'll leave them alone and keep this change small.

Both TopRow calls are wrapped in an explicit (DataRow) cast. Other pages in the project assign TopRow straight to a DataRow variable with no cast, so the return type is probably already DataRow and the cast adds nothing. I'll drop it here to match. If TopRow turns out to return something wider in some overload, the compiler will say so, and that is an easy thing to check. I'll keep the per-column (string) casts on configRow values. They may do real work if the row's columns are typed as object, and changing them could alter behaviour. The same goes for the Convert.ToBoolean and Convert.ToInt32 calls.

There are a few edge cases to keep identical. The null checks on both rows must stay, so a missing menu row still sets an empty LimitGroup and a missing configuration row still skips the whole setup block. The validator ID has to stay exactly "Required" plus the index, because the column lookup and the control ID both use the same string. Renaming the variable doesn't change its value. The regex validator still attaches only when the stored expression is non-null and non-empty.

Other pages in the web project are getting the same treatment, with names like m, myTable2, answer1 and languageString becoming descriptive. So this is part of a wider naming cleanup, not a one-off. I need to rename every use in the method. The loop reads configRow in several places, and any missed reference will fail to compile, which makes that mistake hard to miss. Nothing outside the method should refer to these locals.

No new behaviour needs a test. What I'd check is that the page still renders with the right title, hides MessageListLi for secrecy level 2, and creates the same number of fields. Each field should keep its required marker, its validator IDs and its regex error message from the configuration row. A page whose filename has no menu or configuration entry should behave as it did before.